Several card-settings view models, ReplaceCardViewModel among them, have no public constructor that supplies their base class with its task manager factory, cache update service and SCA manager. So they cannot be built correctly by dependency injection. Each should be constructible with its full dependencies, with its commands wired, so the screens start and respond to user actions.

ReplaceCardViewModel holds _eventTracker, _navigationService and _cardsService, and it exposes CancelCommand, RetryAsyncCommand and SubmitCommand, whose handlers (ExecuteCancelAsync, ExecuteRetryAsync, ExecuteSubmitCommandAsync) already exist. Its base class needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. Without a constructor that forwards these and assigns the fields, the commands are never created. I'll add a public constructor that takes the three base dependencies first, then the view model's own services. It passes the first three to base, stores the rest, and builds each command with Command.Async. This matches the sibling view models that get the same treatment: ChangePin, RemoveCard, BlockPermanently, ReplacementFeeTermsAndConditions and DeleteCardFromGPay.

For that I need usings for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca. The container registrations probably need a check so they resolve these parameters. A test should build the view model with mocks. It should confirm the three commands are not null, and that invoking SubmitCommand reaches the cards service and CancelCommand reaches navigation.